In the PST report, the section caption that gives a section's name and pipe spacing can pair the name of one section with the pipe spacing of another. This happens when the selected sections are not in data order. Each caption should show the name and pipe spacing of the same section, so the report is correct in any selection order.

When building the caption string, the code takes the name from `_controller.GetSectName(sct)`, where `sct` is the mapped data index. It takes the pipe spacing from `_controller.ListSectInfo[curSectIdx]`, where `curSectIdx` is the position in the report. The two agree only when the selected order matches the data order. Otherwise the name comes from one section and the spacing from another. The fix is to read `ListSectInfo` by `sct` as well. I'm not switching the name to use `curSectIdx`, because the rest of the section data is keyed by data index. I keep `curSectIdx < _sectList.Count` as the guard, since it bounds the report position. I assume `sct` is a valid index into `ListSectInfo`, but that still needs a check.

The same mix of position and data index shows up in the other report renderers, both in data lookups (`ListSectInfo[...]`) and in the checks that decide where to draw the depth ruler or captions beside the first column. Those need the matching fix. A test should select sections in an order other than data order with different pipe spacings, and check that each caption pairs the right name with the right spacing.